The table-view wizard's finish step spells out the full namespace path every time it reads a resource string or an image, such as the "IsCompleted" title, the totals and date lines, and the left-hand wizard image. This makes the code noisy and out of step with the newer wizard steps and dialogs, which call Settings directly. The step should read the same way as its siblings. It must keep showing exactly the same title, totals, first and last dates (or the "unknown" wording), and background image as it does now.

Right now the finish step of the TableViewWizard refers to `Quest.LogReader.SqlServer.UI.Settings` by its fully qualified name in several places. These are the constructor's `LeftBackground`, the `Title` built in `OnFirstSelect`, and every `GetString` call in `loadTotals`. The step lives in `Quest.LogReader.SqlServer.UI.Wizards.TableViewWizard`, which is nested under `Quest.LogReader.SqlServer.UI`. C# name lookup walks outward through the enclosing namespaces, so a bare `Settings` should bind to the same class without any extra using. The welcome step in the same folder already uses bare `Settings` for its description, and the new LoadLogWizard finish step and the dialogs do the same. That strongly suggests the short form binds correctly here.

I could add a using alias or pull the strings into a helper. Neither is needed, because the enclosing namespace already makes the short name work. An alias would just add another thing to read. I also plan to leave the logic of `loadTotals` alone. It still appends the total, a blank line, and then the first and last dates, checking each against `DateTime.MinValue` to choose the "unknown" string. Rewriting it in the style of the LoadLog finish step (AppendLine, null-checked records) would change the output. I don't want that in a pure cleanup.

The edge case I need to check is name resolution. If any `using` in this file, or a type in the `TableViewWizard` namespace or a closer one, also exposes something called `Settings`, the short name could bind to it instead, or become ambiguous. One candidate is a `Settings` in `Quest.Windows.UI` or a base-class member named `Settings`. Inner namespaces and members win over outer ones. The welcome step compiling with bare `Settings` is good evidence. Still, this file's usings and the base class need a look before I rely on it. The welcome step's title still uses the long form, so I'll shorten that in the same pass for consistency.

For testing, the behaviour should be identical. A check should open the table-view wizard and reach the finish step. It should confirm the title comes from the "IsCompleted" format with the wizard's title, and that the top text is the "Wizard_TabView_FinishTitle" string. It should confirm the summary shows the view count, plus either real dates or the unknown messages when a date is `DateTime.MinValue`, and that the left image is unchanged. A clean build without ambiguity errors is the main signal.